When the maintenance feature is enabled, the maintenance scene loads, but a "not connected" alert covers it and the game stays paused. Players see a blocked page instead of the maintenance message. The page's texts should come from the bundled copy, leaving the page readable, unpaused, and usable through a confirm-and-retry reload.

In this test the server config switches on the "maintenance" feature, the game boots, and the Maintenance scene loads. The test then presses confirmButton and expects the scene to reload with a new Context. As it stands, the maintenance page probably tries to fetch its localized texts remotely. That fails in the maintenance state, so the not-connected alert comes up, and the alert likely sets Time.timeScale to 0. The scene still loads, and the test only checks scene loading and the new Context, so the broken page goes unnoticed. The fix I want lives in the other files: the maintenance page should read its texts from the bundled copy and never go through the remote text path or the offline alert.

The test should pin down the player-visible result rather than how it is built. For 2 seconds after load, no TextMeshProUGUI shows "alert.not_connected.desc". Time.timeScale is 1 after the first load. It is still 1 after confirmButton reloads the scene, which catches a pause that only shows up on the second load.